The bounding box computed for a circular profile is wrong when its transform includes rotation. The box is too small, or even collapses, and clips the circle. It should enclose the whole circle after the profile placement and the outer transform `t` are applied, so selection and zoom work on rotated profiles.

Right now the method builds two points, min at (-mRadius, -mRadius, 0) and max at (mRadius, mRadius, 0). It applies t2, which is t * Transform(), to both and unions them into an empty BoundingBox. That only holds when t2 is translation plus axis-aligned scaling. A rotation turns the square's diagonal, so its two far corners no longer bound the square. At 45 degrees about Z, for example, both points land on one axis and the box goes flat in the other direction.

I'll transform all four corners of the radius square, including (-mRadius, mRadius, 0) and (mRadius, -mRadius, 0), and union each one. Because t2 is affine, the transformed square holds the transformed circle, so the box encloses it in every case. It can be looser than a tight circle box, but that is fine here. A test should rotate a profile 45 degrees and check the box covers points on the circle in both X and Y.